Product values built for shopping cards are meant to be immutable, but the code that merges a cart line into its catalog product still assigns Price and Images after creating the copy, which stops compiling once those properties become init-only. The order card's recipient field is also confusingly named ShipTo beside ShipAddress. It should be ShipName so card consumers can tell the name from the address.

When a cart line is merged with its catalog product, the current code makes a with-copy of baseProduct that only overrides Options. It then mutates the copy, setting Price to the line's price or the catalog price, and Images to the merged list with the line's own image first. That relies on Price and Images having public setters. Making the product record immutable means those post-construction assignments no longer compile. So I move both into the with-initializer next to Options. That keeps the behaviour exactly as it is: item.Price ?? baseProduct.Price still falls back to the catalog price, and baseProduct is still never touched. A test should check that a line without a price keeps the catalog price, that a line image not already present ends up first, and that an image already held by the product is not duplicated.

In the order summary, the trimmed recipient name, capped at 80 characters, is passed as ShipTo, which reads like the whole destination. I rename the argument to ShipName to sit cleanly beside ShipAddress. The record's parameter probably changes with it, and every template or serializer that reads ShipTo still needs a look.